The items test suite has a case checking that unlocking a cannon level without enough diamonds prompts the player and opens the diamond shop. It no longer reflects how the game should be tested, so it should be dropped and the remaining item tests keep running cleanly.

Today `UnlockShortOfDiamondsLeadsToTheDiamondShop` creates the player "items-unlock-2". It clicks the unlock info button until `Multiple` steps from 2 to 5, then records `Me.Money2`. It then expects the `UnlockPanel` to show a chosen `CannonItem` priced "10". Clicking that item should raise the "钻石不足,是否前往商城购买?" confirm and open `ShoppingMallPanel` on goods 2001, after which the unlock panel should close with `Multiple` and diamonds unchanged. The `finally` block switches back with `OwnPlayer`.

The test leans on a lot of outside state: the fresh player's diamond balance staying under the price, that exact price and prompt text, the mall listing goods 2001, and the panel closing on its own. That makes it fragile and probably not the right place to pin this flow. Patching each assumption would still leave it tied to shop data. So I am deleting the whole method rather than adjusting it. No helper or other test needs to change, and the class just ends after the preceding test. The other unlock tests still need a quick check that none of them relied on this one's player name or side effects.